The module's IP address is hard-coded in the tester, both where it waits for the module to come back after a reset and where it sets the upload target for the final files. When a station's network differs, the code has to be edited. The address should come from the station's settings instead.

Right now WaitResetModule builds its ping target from a fixed string. The final-test step sets moduleip to that same string before calling UploadFinalFiles on treeView1.Nodes[8]. The fix is to read the address from the settings through findsetting.FindValueOf("iPLCIP"). That lookup already exists, so the address gets set in one place. A per-form constant would still leave every tester form with its own copy to keep in sync. The same edit belongs in the sibling tester forms, and the board, HGP115 and HT10X addresses should move to their own keys. I also need to confirm that the settings source actually defines the iPLCIP key.

Two edge cases need a look. If the key is missing or empty, Ping.Send or the FTP upload will probably fail in a way that is hard to diagnose, so the lookup's failure behaviour matters. Separately, the log messages still print the old literal, so some of them may now report an address that is not the one being used. A test should check that changing iPLCIP in the settings changes both the address pinged after a reset and the moduleip used for the final upload.